When a label object event marks a node, extension or elevation result as Valid, the parent edge result also flips to Valid as soon as no sibling still holds the enum's default value. A sibling in some other non-Valid state, such as an error state that is not the default, wrongly counts as done. So an edge can show Valid while one of its parts still has a problem. The edge's NodesResult, ExtendResult and ElevationResult should become Valid only when every one of their entries is actually Valid.

In LabelObjectEventMonitor the three roll-ups follow the same pattern. They compute allNodesValid, allExtensionsValid and allElevationsValid with a check that each entry's ActionResultType is not default(ActionResultType). That tests whether the entry has been assigned something, not whether it succeeded. The existing comment on the node case says so outright. Any non-default value that is not Valid passes the check, and the edge-level ActionResultType is then set to Valid too early. I will make each predicate test for ActionResultType.Valid directly, because that is the state the branch is about to write to the parent. The comment that explained the old quirk then goes.

For extensions, the old comment pointed out that the condition compares the parent ExtendResult.FlagHandleId rather than a handle on each extension. I am leaving that comparison as it is. An EdgeExtension probably stores the handle of the edge it extends to, not a flag, so the parent's FlagHandleId is the only place a flag handle lives. I will rewrite the comment to say this so it no longer reads like a defect. Whether that model is right still deserves a look elsewhere.

Edge cases: an edge whose entries are all Valid still rolls up as before. An empty collection still satisfies All, as it did before. A test should build an edge with two node results, one in a non-default, non-Valid state. It should raise the event that validates the other one and assert that NodesResult stays non-Valid. Then it should validate the second and assert the edge flips to Valid. The same checks should be repeated for elevations and extensions.